In the member list form, users add a member by typing into the empty last row of the grid and delete one by selecting a row and pressing the Delete key. A hint label under the grid is the only explanation. This is hard to discover and easy to get wrong. The form should instead offer visible buttons to add a member and to delete the current member. The grid should no longer show a blank trailing row. A newly added row should be ready to type a name into, and it should be saved even while its cell is still being edited.

Right now dataGridView1 allows user-added rows. The grid always carries a placeholder row at the bottom, which is why the G02 test compares `grid.Rows.Count - 1` with zero. Deletion depends on the Delete key, and label1 tells the user about both gestures. I will turn off AllowUserToAddRows and replace label1 with two buttons in the same spot. button3 ("追加") adds a row, and button4 deletes the row holding the current cell. With the placeholder gone, `Rows.Count` becomes the real member count, so the G02 assertion becomes `Assert.Equal(0, grid.Rows.Count)`.

The add handler should append a row, make its name cell current and start editing it. That lets the user type the name right away, and it lets the test write through `grid.EditingControl.Text`. The save in button1_Click then has to commit the pending edit before it reads the cells. Otherwise the name typed into the editor is lost. Pressing add twice leaves an empty row in the middle. The expected file has only two lines, so blank rows must not be written. I need to check whether the save already skips them or whether I have to add that.

The first test should drive the whole flow through the buttons. It sets the current cell on row 1, deletes it, adds twice, fills the email on row 2 and types the name into the editor. It then expects the saved line "鈴木一郎,,,,,,,,,,suzuki@localhost", which proves that the edited name was committed and the blank row was dropped. After reloading, it should assert exactly two rows.